Signing with the CA-certificate validation option turned on currently skips any check of the signer's certificate. Separately, verifying an existing signature that uses an XPath transform reports it as invalid even when it is correct. Signing should honor the validation setting, and such signatures should verify.

In the signing routine, after setting up strXPath, the code goes straight to building the signature id from sSerialNumber and the date parts. It never looks at bolValidCertEnCA, so turning that option on changes nothing. The validation routine vdValidarCertEn probably exists already and only needs calling, but its exact behaviour still needs a look. I want to call it with x509Cert right after strXPath is set up, before any signature id is built, so a failure stops the signing early. When the flag is false, signing behaves exactly as it does now.

In verification, signedXml.LoadXml takes the existing signature and CheckSignature then returns false whenever a transform is not on SignedXml's default list of allowed canonicalization and transform methods. The XPath transform is not on that list. Adding only SignedXml.XmlDsigXPathTransformUrl to SafeCanonicalizationMethods, after LoadXml and before CheckSignature, lets these signatures verify without relaxing anything else. Tests should cover three cases. A signature with an XPath transform should now report "SI". A tampered signature with the same transform should still fail. Signing with the flag on and a certificate that fails validation should be rejected.